Callers compare network error codes against a bare 0 to mean "success", both inside the protocol class and in the login flow. That magic number is unclear and easy to get wrong. Success should have a single named value that all callers share and check against.

Right now the NetProtocol class decides success by checking `mdnp.m_err_code == 0` before it copies the `data` tables into DataManager. GetErrCode shows an error only when `m_err_code != 0` and `show_err` is set. The comment says 0 means success, but nothing in the code names it. LoginCtl repeats the same bare 0 when it checks the result of the module data fetch and of the login request. If the success value ever changes, or a reader misreads 0, these checks drift apart.

I'll add a public constant on NetProtocol for the success code, keep its value 0 so behaviour is unchanged, and use it in both places in this class. Putting it on NetProtocol rather than in a general constants holder keeps it next to GetErrCode, which returns the code. LoginCtl's two comparisons also need to use `NetProtocol.NET_OK`. Other callers of GetErrCode that still compare against 0 need a look too. A test should confirm that a zero error code still loads data and shows no error, and that a nonzero code still shows the error when `show_err` is true.